The helpers in SwissArmyTools only work as plain static calls. Callers have to write things like SwissArmyTools.MeasureText(tb), SwissArmyTools.ConvertPathToUri(path) or SwissArmyTools.SetImageSource(img, elem). That is wordy, and it hides which object each call acts on. I want to call these helpers directly on the value instead: tb.MeasureText(), path.ConvertPathToUri(), uri.ConvertUriToLocalPath(), img.SetImageSource(elem) and img.SetImageSourceAsync(uri). Existing static-style calls must keep compiling and behaving exactly as they do now.

SwissArmyTools is an internal, non-static class that holds only static helpers for text measurement, URI and path conversion, and image handling. Several of these helpers take their main subject as the first parameter: a TextBlock for MeasureText, a String path for ConvertPathToUri, a Uri for ConvertUriToLocalPath, and an Image for SetImageSource and SetImageSourceAsync. The natural way to let callers write tb.MeasureText() is to make these extension methods. That means marking the class static and adding `this` to each first parameter.

Making the class static is the only structural risk. It needs a check that nothing anywhere creates an instance of SwissArmyTools or inherits from it. Every member I can see is already static, so that is probably fine. Adding `this` does not change any signature for existing static callers, so SwissArmyTools.X(a, …) still binds the same way. Once callers import the namespace, the extensions become visible. Extending String is broad because every string gains ConvertPathToUri. I keep that because the helper is internal to this assembly and the name is specific. I leave MeasureText(tb, dip) and the private helpers as they are. Only the one-subject entry points become extensions.

Behaviour does not change. Null handling stays where it is: ConvertPathToUri and ConvertUriToLocalPath still return early on null, and SetImageSourceAsync still checks img for null. The null checks matter more now, because a call like path.ConvertPathToUri() on a null string still reaches the method instead of throwing at the call site. A test should call these helpers with extension syntax, pass a null receiver to the URI and path converters, and confirm the results match the static-call form. Other call sites elsewhere can move to the shorter syntax over time.